The party, friend, guild and party-invite trackers report changes through a listener whose interface and methods have unclear, heavily overloaded names. A single method name covers leader changes, party type changes, online status, raid teams, joins, disbands, invite results and guild roster changes, and the argument types are the only thing that tells them apart. Nobody can implement or review this listener without guessing. I want every notification to have its own descriptive name, so consumers can see which event they are handling. Behaviour, event order and arguments must stay exactly as they are now.

Right now `PartyTracker`, `FriendTracker`, `GuildTracker` and `PartyInviteTracker` each take a `죈 events` in their primary constructor and store it in a field. They call overloads named `줅`, `죗` and `죮`, and the compiler picks the overload from the argument types. `줅(ulong)` is a leader change, `줅(PartyType)` a type change, `줅(ulong, bool)` an online flip, `줅(ulong, RaidTeam)` a raid team assignment, `줅(ulong, string)` a join and `줅()` a disband. On the guild side, `줅(member, GuildRosterChange)` and `줅(member)` mean different things. `죗` covers a member leaving, a friend being removed and the guild roster being cleared. `죮` covers friends being cleared and a friend being added.

The problem goes beyond looks. With one name across many signatures, a small change to an argument type can quietly bind the call to a different notification. Passing `newLeaderId` versus `current` in the refresh path is one example. So is passing a guild member with or without a change kind. A reader also can't tell from the call site what is being reported.

My plan is to give the listener a readable interface and replace every call with a distinct name. The names are `OnPartyMemberLeft`, `OnPartyMemberJoined`, `OnPartyLeaderChanged`, `OnPartyTypeChanged`, `OnPartyDisbanded`, `OnPartyMemberOnlineChanged`, `OnRaidTeamChanged`, `OnFriendsCleared`, `OnFriendAdded`, `OnFriendRemoved`, `OnGuildRosterCleared`, `OnGuildRosterChanged`, `OnGuildMemberUpdated` and `OnPartyInviteResult`. One option is to keep overloads under clearer shared names, but that leaves the same binding trap. Another is to switch to C# events, but that would change every subscription point for no gain. Keeping an interface with the same arities means each call site changes by name only. The guild online-flip path and `SetLastLogout` both currently call `줅(member)`, so both go to `OnGuildMemberUpdated`. That keeps them consistent.

Everything else must stay the same. In the refresh path, departures are raised before joins, and both before the leader and type events, all outside the lock. `Disband` still raises one departure per member before the disband event. `RemoveFriend` only notifies when something was actually removed. `RemoveAll` notifies from a copy taken under the lock. `SetRaidTeam` still returns early for `memberId == 0` or `team > 2`. `ConfirmJoined` reports the name stored at registration. `NotifyMemberJoined` still calls `onFriendRegistered` after the join event.

Other code has to move with this. `Services.Initialize` takes the listener type, so it needs the new interface, and its default fallback needs a concrete implementation of that interface. `TargetSession` also stores and calls the listener, so its `죛`/`줅`/`죮` calls need matching names. Any other implementers of the old listener probably exist elsewhere and still need a look, because each must implement every renamed member.

For tests, a recording listener should log each callback by name with its arguments, then assert exact sequences. A refresh that changes both leader and type should give `OnPartyLeaderChanged` with the new leader id, then `OnPartyTypeChanged` with the type. `Disband` should give one `OnPartyMemberLeft` per member, then `OnPartyDisbanded`. A guild update that flips the online flag should give `OnGuildRosterChanged` with `Updated`, then `OnGuildMemberUpdated`, while a first sighting gives only `Joined`. `SetRaidTeam` with team 3 or member 0 should record nothing. `ExpireStale` should report `Expired` for each stale invite.